The local holding the arm lookup key in the patient-display code is called `scenarioLabelNull`, and its comment speaks of a "scenario label". It is really the arm table key. The misleading name and comment should be fixed so readers aren't confused about what the value is.

When the current patient has a non-empty `arm`, the code builds a key by prefixing "Arm_" to it. It looks that key up with `_stringTable.GetEntry(...).GetLocalizedString()` and writes the result into `armDisplayIdNull`, which falls back to "-" otherwise. The string is only a lookup key for the arm entry, yet the variable and its comment call it a scenario label. Scenarios are a different concept elsewhere in this codebase, such as the scenarios column parsed for game elements. So the name invites confusion. This is part of a broader naming cleanup that also swaps therapy-program names for assessment-program names and renames `temp` lists.

I'll rename the local to `armKeyNull` and reword the comment to say it is the arm label key built from the arm value. I'll keep the existing note that every stored arm value needs a matching "Arm_" entry. The behaviour stays identical: same key, same lookup, same "-" fallback. So no test changes are needed beyond confirming that the build compiles.